When a player is on a boss level (20, 40, …) and reopens the game, the level timeline shows the next block of levels instead of the block that boss belongs to. Level 20 should show levels 1–19 with the level-20 boss. Returning players should see where they actually are.

The stage-start calculation, level - level % 20 + 1, works for levels 1–19 of a block but treats a multiple of 20 as the start of the next block. At level 40 it yields 41, and the comment even says so. In bindLevelObjects that picks the wrong firstLevelOfStageData. The timeline builder then uses the same formula to walk forward 19 regular items and land on the boss, so a player sitting on a boss level sees the wrong block. Levels are 1-based and each block ends on its boss, so shifting to zero-based before taking the modulo fixes this: level - (level - 1) % 20. That gives 41 for 45 and 21 for 40, and it leaves every non-boss level unchanged. Both places need the same formula, and the comment should describe the new mapping.

I'm keeping both call sites as they are rather than moving the formula into a shared helper. This is a small change. The rebuild condition in bindLevelObjects depends on the previous level and the direction of travel, and it still needs a look to confirm that advancing from a boss still rebuilds correctly now that the boss level maps to its own block. A test should set the player to level 20, restart, and check three things: the first item reads "Level 1", item 18 reads "Level 19", and the boss item shows the level-20 boss's name.